Two cloud instance records that carry identical custom information are treated as different, because the equality check compares the custom information dictionaries by reference rather than by their contents. This breaks change detection and any comparison of instances loaded or deserialized separately. Equality should hold whenever the key/value pairs match, and the hash code must stay consistent with that, so equal instances hash the same in sets and dictionaries.

Right now Equals on this instance class calls the static object Equals on CustomInformation. For a dictionary that is reference equality, so any two separately built or deserialized (ProtoBuf, NHibernate) instances with the same entries compare unequal. GetHashCode has the same problem: it mixes in CustomInformation.GetHashCode(), which is also identity-based, so even if I fix Equals the hash would break the Equals/GetHashCode contract. I'll compare contents through StructureUtils.IsDictionaryEquals from R3.Avalanche.Utils, which needs a using directive. I still need to look at how it handles one or both sides being null and whether it compares values with their own Equals.

For the hash I could iterate entries and combine key/value hashes, but that has to be order-independent and is costlier; using just the entry Count (0 when null) is cheap, consistent with content equality, and the other fields give enough spread. A null dictionary and an empty one both contribute 0, which is fine for hashing as long as equality is still decided correctly. Tests should check that two instances with distinct dictionary objects holding the same pairs are equal and hash alike, that differing values or keys make them unequal, and that null versus populated dictionaries are unequal.